The CSV order export has no test for its PDF path. With createPDF set in the profile, an unprinted invoice that carries a BestellNr should be rendered through the FOP invoice template into a PDF named after the order number in the export folder. The log should report that the PDF was produced, and the order should then be flagged as printed. Today nothing checks this, so a regression in the FOP printing or in the printed flag would go unnoticed.

The existing CsvExportTests open a profile with the Open helper, run Export with a file count, and check the rows and log. None of them turns on createPDF, so the branch that prints invoices through FOP is untested. I want a test that opens a csvOhneExcelImport profile with createPDF set and FOPRechnungVorlage pointing at AfterImportTests.FopFolder(). Its setup callback sets BestellNr 'B-1' on FK_Auftrag, because the export probably prints only orders that have a BestellNr. The test then exports and checks three things: the log contains "PDF zu Auftrag 1000 erzeugt", 1000.pdf in dir opens with PdfSharp's PdfReader in Import mode and has exactly one page, and bStatus_gedruckt for AuftragsKennung 3 is now 1. Counting pages with a real PDF reader shows that FOP actually produced a valid document, which an existence check would not.

The FOP run probably changes Environment.CurrentDirectory, and that would leak into later tests that rely on relative paths. So I save cwd first and restore it in a Finally block. The EDI label test does the same thing. The file needs an Imports for PdfSharp.Pdf.IO. The test expects 1000.pdf to be written into the export folder itself, which means no separate PDF directory needs to be set for this profile.